IntervalTimer misbehaves around pause and reset. A timer with no update callback fails on each progress tick. Resuming a timer that was paused before it ever ticked corrupts its timing. A reset leaves it stuck in the paused state. All three should work cleanly so the timer can be reused.

Three separate faults. In the progress branch, the tick computes a percent, stores it in updatePara, and then calls CallBack(updateHandle, updatePara) whether or not updateHandle is set. Since the reset code nulls updateHandle, a timer with no update handler probably fails there. When resuming from pause, LastTime is shifted by Time.time - PauseTimes even when LastTime is still 0. That makes a nonzero baseline out of nothing, so the first interval comes out wrong. I guard the shift on LastTime != 0, which leaves an unstarted timer at zero. The reset code clears Running, DelayTime and the handlers but never clears Pause, so a reset timer comes back paused.

I'll guard the call site rather than changing CallBack, because other callers may rely on how it behaves. Tests should cover a percent tick with no update handler, pause then resume before the first tick, and reset while paused followed by a restart.